In the TorreDor color-sweep code, several local variables have generic names that say nothing about what they hold: `current`, `component`, `event2`. This makes the item-counting loop, the objective registration and the item-event helper harder to read and review. Rename these locals to describe their contents. Behavior must stay exactly the same.

The code has three places with vague local names. In the loop over `board.allIndices`, the item fetched from `LayerId.Items` is called `current`, and it is then checked for `CId.ItemColor` to bump `itemCount`. In the branch that adds `CId.ColorSweeping` and removes `CId.Activated`, the `ItemType` pulled from the item is just `component` before its `id` goes to `objectives.AddType`. In `AddItemEven`, the new `ItemEvents.Event` is `event2`, a name that is unclear. I'll rename them to `cellItem`, `itemType` and `itemEvent`, so each name says what the variable holds: the item in a board cell, its type, and the event being queued.

These are only local renames inside method bodies, so no signatures change and nothing outside the file needs updating. I'm keeping the odd method name `AddItemEven` as it is, because renaming it would touch its callers and go beyond this cleanup. For `itemType`, I need to check it doesn't collide with another local or field in that scope. Existing tests of the sweep and objective behavior should pass unchanged, and no new test is needed.